A screen part's own custom buttons are read from the design JSON as raw strings. Whatever "kind", "label" or "target" happens to be stored is taken as-is. The wanted outcome is for custom buttons to carry a recognised kind (dish, category, quickSet or link), a target reference, and a trimmed label. Unknown kinds and blank labels should be treated as absent, so screens and the editor see consistent button data.

Today PosScreenDesign.Button looks up the id in _buttons and builds a PosCustomButton through its own Of factory. That record lives in this file with fields Label, Icon, Kind and Target, each copied straight from the JSON by PosDesignJson.Str. Nothing checks the kind, and a label of spaces stays as it is. The new model moves the record to a shared place with the shape Id, Kind, Ref, Label, Icon. The target key becomes "ref". A PosCustomButtons.Sanitize keeps a kind only if it is in Kinds, trims the label and turns an empty one into null. I delete the old record and its Of here rather than keep two definitions. Button then calls Sanitize(o, id), so the dictionary key stays the id.

Callers that used Target or positional construction need a look, because the field order changes. Tests should pin down that an unknown kind becomes null, that a label of only spaces becomes null, that "ref" is read, and that the id comes from the key.